When a player leaves a run from the pause pop-up, the menu comes back silent, because the audio stays paused. The rescue flow also leaves state behind. After a rescue, the game keeps treating later app pauses as if an ad were still playing. Nothing records that the player has already watched the rescue ad. Leaving from pause should restore normal time and sound. Rescue state should be cleared once used, and watching the ad should be remembered. The scene-change fades should use the project's camera fade.

Right now `Back()` in `GamePopUps` saves, resets `Time.timeScale` to 1 and sets the menu and game states. It then fades to scene 0 through `AutoFade.LoadLevel`. Pausing also pauses the `AudioListener`, but `Back()` never undoes that, so the menu loads with no sound. `GameManager`'s back-button branch has the same gap. I'm setting `AudioListener.pause = false` next to the time reset, and the comment explains both. I'm also moving `Again`, `Back` and `Shop` to `CameraFade.LoadLevel`, so every scene change here uses the same fade as the back-button path in `GameManager`.

For the rescue flow, the ad button sets `isRescue` before the ad plays so that `OnApplicationPause` ignores the interruption. Nothing clears it afterwards, so a real pause later on would probably be ignored too. `RescueButton` is where the rescue is actually consumed, so I clear the flag there, just before `PlayerController.RescueMe()`. At the same moment the ad is requested, I set `alreadyWatchedAds`. This probably lets other code stop offering the ad a second time in the same session. It still needs a look at the readers, including whether it should be reset on a new run.

On the `GameManager` side, the back-button switch should also handle `GameState.PAUSE`. When leaving from the pause pop-up it should restore `timeScale` and the audio before fading. Tests should check four things. After `Back()` from pause, `Time.timeScale` is 1 and `AudioListener.pause` is false. After `RescueButton`, `isRescue` is false. After requesting the rescue ad, `alreadyWatchedAds` is true.